When the connected ECU changes, the panel built for the previous ECU keeps its communication state machine running. It stays referenced until a later teardown. After a teardown, the page still remembers the last ECU. Switching ECUs should cleanly stop the old panel's communication first. After a teardown, reconnecting to the same ECU should rebuild the panel.

When the current ECU differs from objLastConnectedECU, or no ECU was remembered yet, the page clears FunctionsGrid and builds a new KWP or other panel. The comment there admits that the old panel's state machine is not stopped, so its field stays set until StopCommunicationLayer runs. That leaves two state machines alive at once, with the old one still talking. The fix is to call StopCommunicationLayer just before clearing the grid. That way the old machine is stopped and its field is cleared before the replacement exists. I also need to rewrite the comment to say this. Clearing the children alone would only detach the UI, not stop the communication.

The teardown path in the later try block already calls StopCommunicationLayer and clears the grid, but it leaves objLastConnectedECU set. If the same ECU then reconnects, the comparison finds it unchanged, so no panel is rebuilt and the grid stays empty. Resetting objLastConnectedECU to null there fixes that case. StopCommunicationLayer probably tolerates having nothing to stop on the very first connect, but that still needs a look. A test should switch between two ECUs and check that only one state machine is active. It should also tear down and reconnect to the same ECU and check that a panel reappears.